The remittance builder still refers to enum members whose names describe vendors or integrations rather than what they mean. These are Emitente.EMITENTEBANCO and Emitente.EMITENTECLIENTE, and CaixaLayout.GraniteSICOB and CaixaLayout.RJCSBancoNET. The enums now use plain domain names for the issuer (bank or cedente) and for the two Caixa layouts (SICOB and SIGCB). This code needs to use those names so it keeps compiling and so readers can see which issuer and which file layout is being selected.

In the loop that fills each boleto from _dtTitulos, the issuer is set from the "Emitente" column. A value of 2 maps to the bank-issued member and anything else maps to the client/cedente member. The comment notes that RetornaTitulos turns a null tit.boleto into 2, so untagged titles count as bank-issued. Further down, the Caixa branch reads tabBancos.CaixaLayout as a yes/no flag. True selects the layout currently called GraniteSICOB and false selects RJCSBancoNET. Those names mix in vendor labels. The enums are probably being renamed in their own files to Banco/Cedente and SICOB/SIGCB, and this file has to follow or it won't build.

I'm only swapping member names. The condition (== 2) and the true/false branch of CaixaLayout stay as they are, so behaviour doesn't change. I need to confirm that GraniteSICOB really corresponds to SICOB and RJCSBancoNET to SIGCB in the enum definitions. If they were swapped, Caixa files would quietly come out in the wrong layout. Other references to the old names elsewhere, such as serializers, Caixa remittance writers and any persisted enum values, still need a search. If the numeric values are stored, the ordering must stay the same. A test should check that Emitente 2 gives Banco and any other value gives Cedente, and that CaixaLayout true gives SICOB and false gives SIGCB.